The scene-data code that serializes and restores characters carries casts that do nothing. Each `GetComponent<CharacterItem>()` result is already typed as `CharacterItem`, yet it is cast to `CharacterItem` again before the status, face and clothes are read or written. The same noise shows up in save/load, tree-view and JSON-reading code. It adds clutter and IDE warnings and hides the real type check. Save and load behaviour must stay exactly the same.

In this class, several save and load paths fetch a component with `GetComponent<CharacterItem>()` or already hold a `characterItem`. They then check `GetType() == typeof(CharacterItem)` and assign it to a local `charac` through `(CharacterItem)`. That cast is an identity conversion: the source expression is already `CharacterItem`, so it compiles to nothing and cannot throw. The real filter is the exact-type comparison, which keeps subclasses out of this branch, and that comparison stays as it is. I drop the cast and assign directly, which leaves behaviour unchanged.

There is a heavier alternative. I could remove the `charac` local altogether and call `GetStaus`, `SetFace` and the other methods on `character`/`characterItem` directly, or turn the check into a pattern match. That would touch more lines, and `is CharacterItem` would wrongly admit subclasses. So I keep the locals and the exact-type test and only strip the redundant cast. The nullness check `if (character && ...)` uses Unity's overloaded bool and stays untouched.

The same cleanup belongs in the sibling files. SaveManager has both `(CharacterItem)` and `as CharacterItem` forms. There are also `(JsonData)`/`(object)` wrappers around JsonData indexers, `(GameObject)Instantiate(Template)` where the generic overload already returns GameObject, `(int)` on `string.Length`, and `(long)` on `projectID`. The `projectID` cast is only redundant if the field is already `long`, which I should confirm. Behaviour cannot shift, so the useful check is a compile plus one round-trip save and load of a scene with a character. Status, face and clothes should come back identical.